The comment in SpawnNewBlock refers to "vOldPos", but no variable by that name exists there. The value it describes actually arrives as the parameter newBlockPosition. Readers who try to follow the block-placement arithmetic are misled. The comment should name what the code really uses so the flush-edge explanation can be checked.

SpawnNewBlock gets newBlockPosition as the centre of the previous block. It then adds half of LastPlacedBlock.WidthInUnits to x, and presumably half of the new block's width further on. The comment above explains this with a worked example: widths 2 and 4 from x = 10 give 13. But it calls the input vOldPos, which is a name with nothing behind it in this method. The arithmetic is fine. Only the wording is out of date. I keep the example, since it is correct and useful, and reword the first sentence so it says newBlockPosition comes in as the previous block's centre.

This belongs with a wider pass over unclear names in the project, such as vSpecialThing, poptop, vSomething, and vAlly in AllyController, which actually holds the player's position. Here I only touch the comment, because the parameter name already says what it is. Renaming it would bring no gain. Behaviour is unchanged, so there is nothing new to test beyond a compile check.